The document-type enumeration shared across the application is being renamed to a single, consistent vocabulary, and the production order code still refers to the old name for a customer order. Until those references use the new member name, this part of the project no longer builds. The rename must keep behaviour exactly as it is. Production orders linked to a customer order should still copy that order's article notes. They should still produce the "Rif. Impegno Cliente" reference note. They should still look up the linked order's number, date and row.

In this production order code, the comparison against `TipologiaDocumento.OrdineCliente` drives three things. First, both `InserisciNoteCollegateArticoli` overloads check it: one takes `RigaPropostaAnalisiFabbisogniDettaglio` rows and the other takes `RigaDettaglioMovimentazioneBase` rows. Each copies linked notes only when the first detail row points to a customer order and `mOrdineProduzioneEntity.RigheDocumento` is not empty. Second, two switches that build the reference text after "Rif. " append "Impegno Cliente " for that case. Third, a switch on `tipoDocumento` chooses the SQL that joins `ATTDocTeste` and `ATTDocRighe` to fetch `NumeroDocumento`, `DataDocumento` and `NrRiga`. The same member is now named `OrdineDaCliente`, matching the other renames being made elsewhere, such as `FatturaRicevuta`/`FatturaEmessa`, `MovimentoDiMagazzino` and `Nessuno`. So every one of these references has to follow.

I could keep the old name alive by adding an alias member with the same value to the enum. The code argues against that. These switches would then read fine, but the project would carry two names for one concept, which is the very inconsistency the rename is meant to remove. Aliases in C# enums also make `ToString` and any reflection-based display unpredictable. A plain swap of the identifier, with nothing else touched, keeps the logic identical.

The main risk is the underlying value. The SQL binds `@TipoDocumento` against stored rows, and `TipoDocumentoCollegato` values are probably persisted as well. I still need to check that `OrdineDaCliente` keeps the integer the old member had. If it does not, existing links would stop matching and the note and lookup branches would silently go unused. I also want to confirm that the new name does not collide with another case label in these switches, such as `Pianificazione`, since a duplicate value would fail to compile. The other `TipologiaDocumento` references in this file, beyond these five spots, probably need the same scan.

A test should pin down the observable behaviour. Take a production order whose first detail row links to a customer order and which has at least one document row. It should receive the linked article notes. The reference note should begin "Rif. Impegno Cliente ", and the document lookup should return the number, date and row of the linked order. When the order has no rows, no notes should be added. The `Pianificazione` path should come out unchanged.